EndsWith translated for Oracle gives wrong answers when the suffix also occurs earlier in the string. For example, 'abcbc' ending with 'bc' is reported false. The generated SQL should find the last occurrence so that EndsWith filters return every matching row.

EndsWithCore currently emits an INSTR call on the two arguments and compares the result to LENGTH of the first minus LENGTH of the second plus one. Plain two-argument INSTR returns the first occurrence, not the last. With s='abcbc' and t='bc' it finds position 2, but the expected position is 5−2+1 = 4. So any string that contains the suffix earlier than at its end is rejected. The doc comment even records this as a known gap.

Oracle's INSTR takes a start position, and a negative start searches backward from the end. Passing -1 as a third argument makes it return the last occurrence, and that is what the length comparison expects. This keeps the existing equality shape, so I don't need to rewrite it with SUBSTR. I add the separator and "-1" before the closing parenthesis of the INSTR call, and I rewrite the summary so it describes the backward search. A test should pin down 'abcbc'/'bc' as true and a non-suffix case as false. Empty or null arguments probably behave as before, but they are worth a check.